Several spots in the GameManager level bookkeeping are misleading to read. Comments describing the generated level IDs still refer to a "RoadNumber" scheme, but the code builds IDs of the form World#_Level_# and World#_BonusLevel_#. In GetCurrentLevelID, a local string differs from the currentLevelID field only by letter case. The medal tally uses a vague local name. The level-unlock wait value is called "seconds" even though it is applied as minutes. I want names and comments that match what the code does, with no change in behaviour, so future edits don't go wrong.

The level setup loop assigns IDs with string concatenation. Normal levels get "World" + (i+1) + "_Level_0" + count while the count is under 10 and no ID is set yet. Bonus levels get "World" + (i+1) + "_BonusLevel_0" + count. The comments above both still describe a "RoadNumber_" pattern, which no longer matches. Anyone reading them would go looking for road-based IDs that don't exist, so I'm rewriting them to describe the World#_Level_# and World#_BonusLevel_# forms the code produces.

GetCurrentLevelID is the riskiest spot. It declares a local `currentlevelID` and compares against the field `currentLevelID` inside the same loop. The two names differ only by the case of one letter. Today the code is correct: the comparison uses the field, and the appends go to the local. But a one-keystroke slip would silently compare the wrong thing or overwrite state. The local actually holds a human-readable "world-level" string built from loop indices, not an ID, so I'll call it `displayID`. I considered renaming the field instead. The field is probably used across the class and maybe elsewhere, though, so renaming only the local keeps the change contained. The method's return value and its name stay the same.

In UpdateMedalsCollected, the outer counter is just `temp`, and it sits right next to `worldMedalsTemp`. Renaming it to `totalMedalsTemp` makes the pairing obvious: one counter feeds `totalMedalsCollected`, the other the per-world count. The increment and the final assignment both switch to the new name. Nothing else about the loop changes.

In the unlock-timer block, the value from `AdManager.Instance.GetWaitTime` is stored in `waitSeconds` and then passed to `AddMinutes`. Either the name or the call is wrong. I'm keeping the behaviour and fixing the name to `waitMinutes`, because changing the unit would alter how long players wait. I still need to check in AdManager what unit GetWaitTime is meant to return. If it documents seconds, that would be a separate behavioural fix to discuss, not part of this rename.

Every edit here is a local rename or a comment rewrite. No signatures, fields or serialized data change, so no other file needs updating. A test should pin down that behaviour is identical. GetCurrentLevelID should still return strings like "1-3" for a known world and level. Generated level IDs should keep their exact formats. Total medal counts should stay the same for a given set of collected flags. The unlock timestamp should still equal the timer plus the wait value in minutes.